After a premium box's car is revealed and the player continues, the game returns to the gacha boxes. The screen stack then appears to hold two gacha screens: the one the reveal covered and the one opened in its place. Pressing back once does not reach the main menu as the player expects; it seems to land on the stale boxes screen. We want exactly one gacha screen after the reveal, so a single back press leaves the boxes and returns to the main menu.

WindowManager.Replace currently closes only the top window of the layer and opens the named window in its place. On the reveal path, the top window is GachaReveal_Screen, and the Gacha_Screen the reveal was opened over is probably still sitting beneath it. Replacing the reveal with a new Gacha_Screen therefore most likely stacks a second boxes screen on the old one. The first back press would close the new one and uncover the old one instead of going to MainMenu_Screen.

I want to fix this inside Replace rather than at the reveal's call site. Replace's contract already says the window below does not come back, so it should never leave a duplicate of the window it opens. After closing the top window, I look up any window of the same name on the layer with GetWindow and close it too, using the same Close(..., false, null), before calling Open. I check for it after closing the top, so if the top window itself has the requested name it is not closed twice. GetWindow probably returns only one match, which is enough here since the duplicate should never build up past one. Other callers of Replace will also get this behaviour, and those should still get a look for any that rely on keeping an older copy.

The reveal test should assert that the Screen stack holds exactly one Gacha_Screen. It should then wait until FullScreenBlocker is gone and CanPressBackButton is true, so the back press is not swallowed by the boxes' fade-in. Finally it should call HandleBackButton, wait for MainMenu_Screen to open, and assert that no Gacha_Screen remains.